The Windows service still hard-codes the candidate identity "CYDAVIOCandidate1" in two places: its service name and the name of the local named pipe that clients connect to. Other parts of the app carry their own copies, such as the version string "0.1.0-rc19" in the connection-stage diagnostics. When the product name or version changes, these copies drift apart. The service can then register under one name while the client looks for another, or the pipe name stops matching. Every component should take these identifiers from the product's single definition so they stay consistent.

Right now the constructor of `TunnelService` sets `ServiceName` to the string "CYDAVIOCandidate1". The accept loop creates its `NamedPipeServerStream` with the string "CYDAVIOCandidate1.Local". Both are literals inside this class. The service already depends on `Product` for `Installed`, and the window code uses `Product.UserDir`. So there is a central place for product facts, but the names and version are not kept there. The drift risk is real. The service controller and installer have to agree on the service name, and the client has to agree on the pipe name. A rename that misses one literal leaves a service that installs but that nobody can reach.

I plan to point the service at `Product.Service` and `Product.Pipe`. In the window, I plan to point `RecordConnectionStage` at `Product.Version` in place of "0.1.0-rc19". I could keep a private const inside the service, but that only moves the duplication around. The pipe name is a contract between processes, so it belongs beside the other product-wide values. The pipe's security setup stays as it is: the protected DACL, the network deny, interactive read/write, and LocalSystem full control. So do the instance count of 4, the 65536 buffers, and the retry-after-one-second behaviour. Only the name argument changes.

The `Product` members have to be defined, and probably carry exactly the current values. That way an existing installation keeps working: the registered service name and the pipe the client opens stay the same across an upgrade. Everything else that uses these strings also needs a look so it reads the same members. That includes the client side that opens the pipe, the installer and uninstaller that register or remove the service, and any other version literals. If they are left alone, the mismatch I am trying to prevent simply moves somewhere else.

A test should assert that `Product.Pipe` and `Product.Service` equal the names in use today, so an accidental rename shows up. It should also check that the client and server resolve the same pipe name. For diagnostics, a test can check that the written connection-stage payload carries `Product.Version` rather than a fixed string.